The bank branch card tests never exercise the side-button pickers on the branch form. These are country, city (il), district (ilçe) and the two special codes. Nothing checks that picking a city without a country gives the "Lütfen Önce Ülke Seçimi Yapınız ..." warning. Nothing checks that the picked values reach the saved branch row, or that clearing the country also clears city and district. Coverage for this path is wanted so a regression in the picker wiring or in the save mapping is caught. The button-click helper is also needed by the account tests, so it should be shared.

The branch test class has its own private helper that clicks the first side button of a ButtonEdit and waits briefly. The new account tests need the same helper, and the bank tests now click the code button too. Copying it into each class would duplicate it, so I'm moving it into the shared BankaAdim module as a public Dugme. The copy in BankaSubeTests goes away, and the existing call sites resolve to the module version. The new account test class still declares its own private Dugme. Its calls will bind to that one, which behaves the same way. I'll leave it alone here.

For the new test I need a way to drive a picker form that opens modally. Ortam.Acilinca(Of T) already lets me register an action for the next form of a given type. I'm adding a small generic wrapper, constrained to FrmSecim. It types a search text into txtAra and calls Sec. It has to be armed before the button click that opens the picker, so each Secilince goes right before its Dugme. The country, city and district pickers are all FrmListBolgeAdres, and the special codes use FrmListOzkod. An empty search with a city or district picker probably works because the list is already filtered by the parent selection. The expected "Berlin" and "Mitte" rely on the first row after that filter, so this depends on the reference data and needs a check.

The test starts a new card with the country blank, answers prompts with Yanitla, and clicks the city button. It asserts that exactly the "select a country first" message was recorded. Then it picks country, city, district and both special codes. It asserts all five texts on the form, saves with a yes answer, and reads the row back through Sube(B1, "S1"). It compares BANSUBULKE, BANSUBIL, BANSUBILCE, BANSUBOZKOD1 and BANSUBOZKOD2, trimmed because the columns may be padded.

The last assertion is the dependency cascade: setting txtulke to empty must blank txtil and txtilce. This pins down the edge case where a stale city or district would stay attached to a different country. The ordering also matters. The city-before-country warning has to come first, and the special-code values are uppercase codes ("BOLGE2", "KURUMSAL") rather than the search text typed.